When an AI seat chops another play, the popup reuses the end-game label, and it always says "+3". It says this even when the chop is worth a different amount. The seat's real score gain is scoreAdd times countChat, so repeated chops in the same round, or plays with a different scoreAdd, show the wrong figure. Players see one number flash and a different change in the score. The popup should show the points the AI seat actually gained from that chop, just as the human player's popup should.

In the AI controller, three branches handle a successful chop. Each one computes scoreAdd, which can be set to 3 in some paths. Each adds scoreAdd * countChat to score and then starts the ShowAddScoreWhenAttack coroutine. That coroutine takes no arguments and writes a literal "+3" into textEndgame. It shows isEndGameGO, waits 1.5 seconds and hides it again. The summary comment even says it shows a fixed "+3". The display is therefore disconnected from the amount actually credited, and it is wrong whenever countChat is above 1 or scoreAdd is not 3.

The simplest correct fix is to pass the awarded amount into the coroutine and format it as "+" plus that value. The caller already has the exact product at hand. I will pass the same expression that was added to score, so the shown number and the score change cannot drift apart. I considered having the coroutine read score itself or compute a difference, but that would be fragile. Score can change again from another chop during the 1.5 seconds. Capturing the value at the call site avoids this. All three call sites need the argument, and the doc comment should stop claiming a fixed "+3". PlayerController has the same hard-coded "+3", so I am applying the same signature change there too for consistency.

Overlapping popups still behave as before: a second chop within 1.5 seconds overwrites the text, and the earlier coroutine can hide the label early. That is out of scope here. A test should check that a chop with countChat of 2 and scoreAdd of 3 sets textEndgame to "+6", and that a first chop shows the single scoreAdd value.